The imported-coverage check in AnalysisIndexedImportedCoverage still compares the header's freshness against the old FreshnessStatus enum. Analysis freshness now has its own type in LanteZo.Core.Analysis. The check should use that type so the code compiles and reads one vocabulary for freshness.

Right now the mismatch test in AnalysisIndexedImportedCoverage checks _header.Freshness against FreshnessStatus.Unknown in two places. One is the known-stale case where freshness is still Unknown. The other is the case where freshness is known but nothing is marked stale and the stale scope nodes and root ids are empty. The header's freshness probably now has the type AnalysisFreshness, a new enum whose first and default member is Unknown. So these comparisons have to name AnalysisFreshness.Unknown. Otherwise they no longer type-check against the property, or they compare two different enums.

I keep the logic as it is: both conditions still only ask whether freshness is Unknown. The alias members of AnalysisFreshness, such as Fresh for Current and MayBeStale for PossiblyStale, don't matter here. Other users of FreshnessStatus across the project still need a look. A test should confirm that an Unknown header with a known-stale scope is rejected, and that a known freshness with no stale data is rejected as before.